In the endless battle popup, the local variable for the red X placed over each banned unit's icon has a vague name, BanMarkObj. It should have a clearer name that says it marks a banned unit. On-screen behaviour must stay exactly the same.

Inside the ban-icon loop, after the icon's grade and level label are disabled, the code loads "UI/HeroBanX" from Resources and instantiates it. It parents the object to the popup's own gameObject, sets its scale to one, and places it at BanColorList[i] on x, 254 on y and -15 on z. The local only lives for that block. Its name, BanMarkObj, does not say what is banned, and it probably reads too close to other ban-related names in this class. I rename it to BanUnitMarkObj.

I keep this a pure rename. I am not moving the code to SetParent or touching the position values, because either could shift where the X appears. Before settling, I still need to check the rest of the method for any later use of the old name, since every use has to follow. A check should confirm that each banned slot still gets one HeroBanX under the popup, at the same local position and scale as before.